The card-select test in ProjectM.Tests opens the card selection screen by hand instead of through the real new-player flow, and it depends on fixed character names and on which slot holds which card. It should be dropped from the suite.

Right now CardSelectOffersThreeCardsAndSendsThePick calls ToMainScene and then starts CardSelectUITask itself through UITaskManager. Its own comment says the main scene opens that task for a new player after the first story, so the test skips the path a real player takes. It then checks that the sorted labelCharName values are exactly "Lin Feng", "Shi Tou" and "Yan Yu". It taps cardSelectItem03, expects selectedCardIndex to be 2, confirms, and waits for the task to close and for CharacterButton to appear. That ties the test to content data and to the order of the card items, not only to the behaviour of the selection. I am removing it rather than rewriting it against the real flow, which would need a scripted first story.

Nothing else in the class changes, and the test before it still ends by tapping MainUIButton. Once this test is gone, some helpers or usings may have no callers left, probably Active<T> and the LINQ usage. I still need to check those and clean them up if they are unused, so the file keeps compiling without warnings.